Clicking an event control without actually dragging it still ends a "time shift", and the host records it as an undoable step. Users then find no-op entries in the undo history, and undo appears to do nothing. A shift should only be recorded when the event's time or its pulse time really changed.

Right now EventControl_OnTimeShiftEnd rebuilds the event's dates with InitializeResetDateTime. It then always raises OnTimeShiftEnd with EventArgs.Empty, and after that OnSizeChanged. The host treats OnTimeShiftEnd as "record a step and redraw", so a plain click that starts and ends a shift without moving anything adds a step. The control already holds timeBeforeShift and pulseBeforeShift. I can compare both with the event's current Time and CircuitBehaviorTime. If neither differs, I pass null args instead of EventArgs.Empty. That keeps the event signature, and the host probably only needs to skip recording when args are null while still redrawing. I still need to check that the handler actually does that. The alternative is not firing the event at all, but that would skip the host's redraw.

The comparison needs a small helper, SameTime. It checks Hour, Minute, Second and AM, because TelnoniaTime may not define value equality and a reference comparison would always report a change. I also have to check the pulse, since a drag can change only the circuit behavior time. A test should confirm that a click with no movement leaves undo history unchanged, and that a real move still records one step.